Several helpers and two shared fields in the Module partial class have meaningless short names (lx, lz, ps, oq, pz, pr, po, fp, fo), so readers of OnRequest, OnResponse, the dialogs and the teardown code can't tell what is being called. They should get names that say what they do, with every caller, test and doc comment following, and no change in behaviour.

Right now OnRequest calls lx to look up the protocol entry for the request's command, stores it at c+20, and calls lz to send it if the entry is nonzero. OnResponse passes the handler at c+16 to ps, which invokes the delegate in that gcroot. oq releases the two CStrings of CPTEApp at +64 and +68, and pz copies the selected store image to the work file and returns its size, or 0 when there is no image. Elsewhere, pr sends the abort, po tears down the com manager, and fp and fo hold the unit codes chosen in the version and download dialogs. I'm naming them after that behaviour: FindEntry, StartRequest, CallHandler, DestroyApp, CopyImageToWorkFile, SendAbort, DestroyComManage, SoftVerUnit and SoftDLUnit.

This is a pure rename. Signatures, offsets and control flow stay exactly as they are. The other users have to move in the same step: the timeout calculation inside the receive path that calls lx, the form's SendAbortRequest and teardown, the download dialog's call to pz and its doc comment, the test fixture's Dispose, and the two dialogs that write and read fp and fo, including the comments that name them. Nothing new needs testing. The existing tests should build and pass, and a search afterwards for the old names should find nothing left.